A document field with an automatic text formula, for example "'№ ' + NOMER + ' от ' + DATA + ' (' + DATA + ')'", has to split its text back into field values. That should work with spaces around "+", quoted constants that contain spaces or brackets, and a field used more than once. A formula field named through the lines table's alias, such as "bk.NOTHING", must not react to that table's other columns. Otherwise parsed values or recalculations come out wrong.

The existing document test already fills the lines grid and checks that doc_summa sums SUMMA to 150.5, so I extend that test instead of writing a new fixture. The auto-string calculation type is reached only through reflection. I set the private m_autoStrCalculation field on the note1 ControlTemplate, then load the type by name from the assembly that holds AutoCalculationBase and create it with Activator. ParseValue returns a StringDictionary, which means the test file needs System.Collections.Specialized. The parser probably splits on "+" and matches quoted constants against the text. Spaces around "+" and constants such as "' от '" or "' ('" are where it could fail, either by trimming meaningful spaces or by treating the gap wrongly. The repeated DATA has to produce a single "01.02.2026", not a conflict or a value with the bracket still attached.

For the dependency check, I build an AutoCalculationBase with "bk.NOTHING" and assert that Contains returns false for lines.Columns["SUMMA"]. This pins down that a match on the alias alone is not enough and the column name must match too. The parse check compares NOMER and DATA together in one array, so a single assertion covers the whole formula.